The stock movement listing and inventory report code in the AlleTo.Depo namespace is hard to read because several local variables have names that say nothing about what they hold. The value read from the devir hareketi editor is stored in `yirHareketi`, which looks like a clipped or misspelled word. The sort text is held in `str`, and the chosen calculation type is held in `str1`. Please give these locals names that match the fields and stored-procedure parameters they feed, so the code is easier to follow. Nothing the user sees and no query result should change.

Right now the method reads `txtDevirHareketi.EditValue`, trims it, and keeps it in a local called `yirHareketi`. It then passes that value as `@DevirHareketi` in two places: the main listing query and a second parameter block further down that repeats the same set. The sort string returned by `SiralamaGetir(siralamaStr)` goes into `str`. That string is checked against "" and searched for "IslemTarihi" to decide whether `yuruyenBakiye` stays on and whether `stokID` is reset to "-1", and it is later bound to `@SiralamaMetni`. In the inventory branch, the selected `txtHesaplamaTipi` item value goes into `str1` and is bound to `@HesaplamaTipi` for `pr_StokEnvanterRaporu`.

None of this is a behaviour bug. The issue is readability. `yirHareketi` reads like a truncated `devirHareketi`, and anyone searching for "devir" does not find it. `str` and `str1` hide what they mean at the very points where the running-balance decision and the report parameters depend on them. The comments around the sort override talk about the sort and the IslemTarihi check, but the code they describe refers to `str`.

I'm going to rename each local to match the parameter it feeds. That means `devirHareketi` for `@DevirHareketi`, `siralamaMetni` for `@SiralamaMetni`, and `hesaplamaTipi` for `@HesaplamaTipi`. Following the existing parameter names keeps the code consistent with the stored-procedure interface and with the nearby locals such as `belgeTipi`, which already use this lower-camel Turkish style. I considered renaming only `yirHareketi`, since it is the most misleading. But leaving `str` and `str1` in place would leave the two most opaque names untouched, and they are in the same file. I am not touching logic, comments, or the `siralamaStr` argument in this change.

The main risk is missing a reference. `yirHareketi` is declared once but used in both parameter blocks, and the second one is far down the method. Both must point to the new name, or the build breaks. That failure is loud, which is actually the safe outcome. The quieter risk is a name collision. I need to make sure that no other local or field called `devirHareketi`, `siralamaMetni`, or `hesaplamaTipi` is already in scope in these methods, because that could shadow something or fail to compile. This probably isn't the case, but I'll check the surrounding method bodies. `hesaplamaTipi` sits inside a nested block of the report branch, so its scope stays as narrow as `str1` had.

No other files should need to change, because these are method locals. The parameter names sent to the database stay exactly the same. The `"IslemTarihi"` check, the `"-1"` reset, and the `sayfa == 0` paging logic all keep working the same way.

For testing, a compile is the main check. Beyond that, a quick run of the listing should confirm that results are unchanged. It should use the devir hareketi filter set with surrounding whitespace, and a sort both with and without IslemTarihi, so that the running-balance switch behaves as before. A run of the inventory report with a selected calculation type should confirm that `@HesaplamaTipi` still carries the chosen item value. If there are existing tests around these queries, they should pass unchanged.